The three-point curve interpolation in UICamSoulLearn gives wrong values. For points (0,0), (1,1) and (2,0) at x = 0.5 it should return 0.75, as its own comment says, but it does not. Anything that relies on this curve gets distorted values, so it should be correct.

The method builds a Lagrange quadratic through (x1,y1), (x2,y2) and (x3,y3). Each term's numerator is right: the y1 term uses (x - x2)(x - x3), and so on. The denominators are shifted by one point, though. The y1 term divides by (x2 - x1)(x2 - x3), which belongs to the y2 basis. The y2 term uses the y3 denominator, and the y3 term uses the y1 one. With the comment's example, the y2 term comes out as 0.5·(−1.5)/2 = −0.375 instead of 0.75, so the curve does not even pass through its own control points. The fix is to give each yi the product of (xi − xj) over the other two points. Then each basis is 1 at its own x and 0 at the others.

Other callers might have been tuned around the wrong output. That probably needs a look, but I won't keep the bug for their sake. The note that all x values must differ still applies. A test should check that the curve hits each control point exactly, that it returns 0.75 for the documented example, and that it reproduces a known parabola for unevenly spaced x values in any order.